When a message box opens while the level title is still showing (for example, stepping onto a resource point right after the intro), the title and the box fight over their shared canvas. The box can end up hidden or overlapped. Opening a box should end the title, and the title should wait for every box that opens.

Today, after loading, SaveManager checks messageBoxIsOn once. It waits for the intro box to close, pauses 0.3 seconds, and then shows the title on the message canvas. If the player opens a new box during that pause or while the title is up, the title does not wait again. In DialogboxManager, FadeMessageCanvasIn kills any running fade on messageCanvasGp, but it leaves titleboxtext active. The title can then cover the box, or its own fade can hide the box. I'll make the single check in SaveManager into a loop, so the title waits until no box remains after the settle delay. I'll also deactivate titleboxtext in FadeMessageCanvasIn, so a new box ends a title already showing.

The HUD test has to cover this. The old test waited only 0.5 seconds, so it probably never hit the overlap. It now waits longer, so the title is running when the player moves onto tile_2_2. The test should check that the box is open at full alpha, that MessageCanvas/TitleText is inactive, and that the box text mentions the resources point. Only after that should it go on to the prompt card.